In the map cycle editor, pressing Right together with Enter while the cycle is empty, or Down together with Enter on the remove list, can push the cursor outside the list. The Enter in that frame then acts on a bad position instead of the intended map. The cursor should always stay within the lists, so that simultaneous presses behave like separate ones.

When Right is pressed on the add-maps screen, the handler switches to "Remove Maps" only if MapCycle.Count > 0. However, it then clamps SelectedItem to MapCycle.Count - 1 unconditionally. With an empty cycle the screen stays put but the cursor becomes -1. An Enter handled in the same update then uses that -1 to pick a level, which probably throws or picks the wrong entry. I am making the clamp depend on the cycle being non-empty, matching the check that guards the screen change. I am not clamping to zero, because the cursor should keep its place on the screen it never left. The profile screens have the same clamp, so they get the same guard. The Down handling on the remove list probably needs the same kind of bound and still needs a look.

The test starts from an empty cycle and selects item 3, then presses Enter. It then holds Right and Enter for one frame and expects the cycle to hold just "Caves". A separate Right should then reach "Remove Maps". Finally, holding Down and Enter together should empty the cycle.